The UDP receive loop stops for good whenever EndReceive throws a socket error, so a single transient failure leaves the client deaf until it is recreated. Socket errors should be logged, and receiving should carry on. Closing the client should still end the loop.

Right now the receive callback hands each datagram to OnData and then calls BeginReceive, so only one receive is ever pending. Any exception before that call skips the re-arm. ObjectDisposedException has its own catch, which is correct because it means the client was closed. A SocketException, however, lands in the generic Exception catch, gets logged, and ends the loop. Nothing posts another receive after that, so incoming traffic is silently ignored. I am adding a dedicated SocketException catch that logs the error and calls BeginReceive again.

I am keeping the generic catch terminal rather than re-arming on every exception, because unknown failures could spin the loop. The re-arm goes inside its own try, because if the socket was closed in the meantime BeginReceive itself can throw. I log that failure and stop rather than let it escape the callback. The same handling applies to the sibling receive classes, and the comment above BeginReceive needs updating to match.

A test should inject a SocketException from EndReceive and assert that the next datagram is still delivered. A second test should assert that closing the client still stops the loop without any further receive being posted.